Looking up a result by its ID returns the wrong entry. The list-based select ignores the requested ID and hands back whatever row comes first, so callers can get a different result than the one they asked for. It should return the matching result, or null when none matches.

MySelect takes a resultID but never uses it. It builds the array through IntListItems.List with the "Result", "ResultID" and "OSHAResultID" columns and returns results[0], or null when the array is empty. That is right only if the procedure behind the command already filters by the ID. If the procedure returns more than one row, or its rows come in an order that doesn't put the requested one first, the caller gets an unrelated item. The doc comment even describes the first-item behaviour, so the comment needs updating too.

I'll walk the array and return the first item whose key, read through the IListItem interface, equals resultID, and null otherwise. The empty case falls out of that naturally. I'm not changing the procedure or the column mapping; the procedure's parameters still need a look to see whether filtering there would be cheaper. A test should feed several rows and check that the one with the requested key comes back, and that an absent key gives null.